When starting a main batch session fails after the overlay has been installed, the rollback clears the overlay but leaves the user's GLOBAL proxy selection as the overlay may have changed it. A failed batch start should also put GLOBAL back to what the user had chosen before, so a failed start does not quietly change their routing.

Today the start method takes the exclusive lock with a zero timeout, builds candidates, validates the overlay, reads the GLOBAL selection into a local variable, installs the overlay and sets `installed`. If anything throws later, the catch path clears the overlay when `installed` is true, logs any rollback error, releases the lock and rethrows. The GLOBAL value read before installation is never used on that path, and it is out of scope there because it is declared inside the try. So the overlay is removed, but whatever it did to GLOBAL stays in place.

I'll move `global` to a nullable string declared before the try, assign it where it is read now, and in the rollback build a throwaway `VeloMainBatchSession` with empty collections and that value so I can reuse `RestoreGlobalAsync` instead of copying its logic. I still need to check that `RestoreGlobalAsync` copes with a null selection and that it does not throw, because an exception there would skip `Exclusive.Release()`. A test should force a failure after the overlay is installed and then check two things: GLOBAL is back to its earlier value, and the lock can be taken again.